Printing a batch settlement receipt fails completely when the batch's TerminalId is positive but the matching terminal is missing from the settings cache. The receipt should still print, with the terminal line left blank rather than the whole print being aborted.

In the head section, when batch.Batch.TerminalId is greater than zero, the code looks up the terminal with SettingListCache.SettingTerminalLists.Find and reads .Name straight off the result. Find returns null when no entry matches, so a terminal deleted from settings, or a cache that hasn't loaded yet, throws a NullReferenceException. That ends the print, and the comment above the block even says as much. A missing terminal name is cosmetic, so losing the whole receipt over it is out of proportion.

The smallest fix is a null-conditional on the Find result. Interpolating a null string gives an empty string, so the line prints "Terminal:" with nothing after it, and the NewRow call still runs as before. I could instead skip the line or print the raw id, but keeping the line preserves the layout. The id of zero or below still skips the line, unchanged. I'll update the comment to match. A test should pin down that a positive id with no cache match prints "Terminal:" without throwing and the settlement date still follows.